The reference unit book mixes up reference unit codes. The window preselects a default that is not one of the GData reference unit kinds, and a choice of 0 filters for units of kind 0 instead of counting every unit. Sample groups appear as raw "yyyy-MM-dd HH:mm" sort keys, while days already appear as dd/MM/yyyy. Choosing the same grouping level twice yields a duplicated level. The book should use the real reference unit kinds, default to "day", and show samples the way days are shown.

In GReportBook, AddRefUnits removes every row whose unit's RefUnit differs from the requested value whenever RefUnit >= 0. Any negative value means "all", so a caller passing 0 gets an empty or wrong book. The form seeds GEListRefUnit with GDeclaration.EDefaultRefUnit.EDRUIndividual, which is probably not a value of the GData reference unit enumeration stored in Unit.RefUnit. The test data also gives its units RefUnit 1, and its comment calls that reference unit 1, while "day" is 2. I will treat 0 or less as "every unit" by filtering only when RefUnit > 0. The form will default to GData.GDeclaration.ERefUnit.day. The test units will become RefUnit 2, and the RefUnitBook test will ask for 2.

Display already turns "Day" keys into dd/MM/yyyy. "Sample" keys fall through to the code-plus-label path and show raw. I will keep the keys as "yyyy-MM-dd HH:mm" because they have to sort chronologically. I will parse them with that exact format and invariant culture, and render them as "dd/MM/yyyy HH:mm" only for display. Empty keys are still returned unchanged.

In Build, Used keeps every nonzero known level in Grp. A level repeated there creates two identical grouping columns. Adding Distinct keeps the first occurrence and the order. The tests should pin down three things. The RefUnits totals for kind 2 stay at 6 for D1 and 18 for D6. The sample rows are looked up by their displayed form, "05/01/2024 10:00", "05/01/2024 14:00" and "06/01/2024 10:00", with the same quantities of 3, 1 and 3.